Whenever a query is built, the current session ID is pasted into the SQL text unquoted. This works only when the ID looks like a number. Once session IDs contain letters or dashes, the generated EXEC statements fail to parse, and listing, paging, and first/last/prev/next navigation break.

The session ID should reach the stored procedures as a proper string literal. A missing session should still reach them as SQL NULL. This matters everywhere the session ID goes into generated SQL, across all models, so every screen keeps working whatever form the session ID takes.

In this model, five methods each return an "EXEC " + SysDataSP string: the paged listing (with @Page and @PageSize) and the @First, @Last, @Prev and @Next navigation variants. Each one starts with the same arguments. The user entry ID comes from GetSessionValue(Sessions.UserEntryID), then the session ID from GetSessionValue(Sessions.SessionID), and both are concatenated straight in. The search argument then goes through valNull. The session ID is emitted bare, so SQL Server sees it as a numeric literal or a token. With a GUID-like or alphanumeric session value, the statement fails to parse, or the procedure receives something other than the intended string.

The fix is to wrap that one value in single quotes, but only when it is not null. A missing session must still arrive as a bare NULL, not as the text 'NULL'. I plan to route the session ID through Utils.SingleQuotesExceptNull at each site. It still needs a look whether that helper exists in a form that fits, or must be written alongside, and whether it escapes embedded quotes. I also need to check exactly what GetSessionValue returns for an absent key (null, empty string, or a literal word) so the helper treats that case as NULL and not as a quoted empty value.

I considered making GetSessionValue quote everything, but the same call supplies UserEntryID. That value must stay unquoted, since it is passed as a number to the same procedures. Reworking these builders to use command parameters would be the larger change. These methods return plain strings that are probably executed elsewhere, so that would ripple into callers. Quoting at the point of concatenation keeps each method's signature and the rest of its output identical.

The same raw concatenation appears in many other models, and they all need the same treatment. That includes named-argument forms (@SessionID=, @pSessionID=, @SesSessionID=), the positional Search_json and AgentBankingTransactions calls, the shared _SysDataSP prefix, the AllatiaBank searches, and the argument list of the ufnSec_UserAccount table function. Any further builders that still splice the session ID in raw should be found by searching for GetSessionValue(Sessions.SessionID) and fixed the same way. Otherwise those screens keep failing once session IDs stop being numeric.

A test should build each of the five strings with a non-numeric session ID in the session. It should assert that the second argument appears as a quoted literal, while the first argument (the user entry ID) remains unquoted. With no session ID set, the same position should read NULL without quotes. The trailing parts should also be pinned: the valNull(search) output, @Page/@PageSize, and the @First/@Last/@Prev/@Next values formatted with the invariant culture. That confirms only the session argument changed. If the helper escapes quotes, a session value containing an apostrophe is worth a case too.